The event-log logging medium no longer compiles. Its unqualified references to `Registry.LocalMachine` are ambiguous or resolve to the wrong type now that the framework brings in another type called `Registry`. The medium's registry lookups and retention setup need to build and behave as before.

In the namespace `jaltaRen.Framework.Common.Logging.Mediums`, this medium reads and writes the machine registry in two places. It walks `LocalMachine` down through SYSTEM, CurrentControlSet and Services. When `alwaysOverwrite` is set, it creates the `c_PATHTO_EVENTLOG + c_JALTAREN` key and sets `c_RETENTION` to 0 as a DWord. Both calls spell the type as plain `Registry`. Since other files in this change are probably adding a `Registry` type, or a namespace segment with that name, somewhere the compiler now prefers, the name no longer binds to the Win32 class.

I qualify both uses as `Microsoft.Win32.Registry`. A using alias would also work, but writing the full name at just these two call sites is the smallest fix and leaves no doubt. `RegistryKey` and `RegistryValueKind` stay unqualified, so I still need to check that nothing new shadows them either. Any other file that calls `Registry.LocalMachine` probably needs the same fix. The check here is mainly that it builds. A test could confirm that the retention value is still written as a DWord of 0.